The CAD test helper that builds a flat array on the roof lays the panels out with the jig and registers the array with the project, but the array never gets a model in the drawing. Tests must then create the model themselves, and one test calls the creation twice. The helper should produce the array the way the plug-in really places it, model included, and share the roof-placement steps across test fixtures.

Today ArrayOnRoof creates a flatonroof array, runs RunJig, copies the jig's PanelInstCadData into panel instances, and calls AddPanelArray on the project document. That skips the real placement path, so no block reference exists in model space. Each test then calls EGSolarBcadHelper.CreateUpdateArrayModel by hand, and one test calls it twice. A second fixture already does the real thing in its setup: it appends RoofRegion to model space, answers the prompts with the roof handle and "5,5,0", and calls EGSolarPlugin.PlaceArray. I'll move those steps into a protected PlaceOnRoof(arr) in the base class and have both ArrayOnRoof and that fixture use it, so there is one copy.

I expect PlaceArray to add the array to the project and build its model, which would let me drop the manual CreateUpdateArrayModel calls in the select and delete tests. That still needs a check. The test that checks CreateUpdateArrayModel should keep a single call after placement, proving an update doesn't duplicate the reference: References(ModelSpaceId).Single() must still pass. The roof has to be committed before its handle is answered, or the pick fails.